When a player switches language at runtime, labels in a UI document that carry a localization tag keep the text from the previously selected language. They should show their entry in the newly selected locale straight away, just as they show the right entry at startup. Without that, a language change in the settings menu leaves the interface half-translated until it is rebuilt.

On a locale change, UILocalizationProvider reloads the table through localizationData.GetTable(), runs Search(root) again, and then invokes _reloadDelegate. Search probably finds and registers the tagged elements, but the per-element localizers kept in itemLocalizations are never told to apply the new table. The label therefore keeps the old string until something else re-triggers localization. My fix is to walk itemLocalizations.Values after Search and call Localize() on each one, and only then notify listeners. That order means listeners see already-updated text. I prefer this over making Search itself re-apply text, because Search's job is discovery. An element that is already registered may not be touched again by it, so the explicit pass is what covers every known localizer. I still need to check that calling Localize twice on a freshly found element does no harm.

The test builds French and German "Menu" tables, each holding a PLAY entry, and selects French. It attaches a UIDocument to an inactive object, adds a label tagged %localizationbank(Menu/PLAY), attaches the provider, then activates the object and runs a few frames. It checks that the label reads "Jouer". It then switches to German and asserts "Spielen" at once, with no extra frames, which pins down that the update is synchronous. Finally it resets the selected locale to null so that other tests are not affected.